In the Gideon map, the fight cell at position 14,11 starts combat again every time the party steps onto it, even after Gideon has been beaten. Once the fight is won, the cell should not trigger combat again, so players are not forced to refight a finished encounter.

Right now, stepping onto 14,11 in Map_012_Gideon runs the post_move special, and it probably starts combat unconditionally. Nothing records that the encounter already happened, so a second step onto the cell starts the fight again. The fix belongs in the map's special handling: record a flag once the fight is won, and skip combat when that flag is set. The map probably already has a state or flag mechanism other events use, and I should reuse that instead of inventing a new store. I still need to check how MclHost's combat call reports a win, so the flag is set only on victory and not on flight or defeat.

The test builds the map through reflection, binds an MclHost, then places the party at 14,11 facing 0 twice. Each visit sets special from Special(14, 11) and runs post_move. It asserts that host.Log holds exactly one "combat" entry. For this to work, the test host's combat has to count as a win, and the flag has to survive between runs on the same map instance.